In the marketplace window, two actions for the further sales channels have nothing behind them. "Assign article" on an offer without a category should let the user pick a shop category. "Open" on an event about an outdated shop category should show those categories. Both dialogs need to be available in the window's setup so these actions open something instead of failing.

The module's type registration already wires several marketplace services: the Amazon custom data archive, the PDF creator, the promotions correction wizard and others. Nothing is registered yet for IVerkaufskanalKategorieSelectorService or IOutdatedCategoriesDialogService, although the marketplace window's offer and events actions ask for them. So resolving either interface probably fails at the moment the user runs the action. I am adding two small implementations in the further channels' categories namespace and registering them next to the other marketplace services, with a short comment saying which actions open them.

I use RegisterTypeInstance, not RegisterType. RegisterType is kept for the PDF creator because each run adds its own progress handlers. These two services hold no state and build a fresh form inside each call, so one shared instance is enough. The selector shows a plain window and returns a choice whose ScxCategoryKey is 0. Going by its comment, the caller treats 0 as "no identifier", but I still want to check that the offer action really handles it that way rather than writing 0 as a category. The outdated categories dialog only shows a window titled with its name. A test should resolve both interfaces from the registrar and get the expected concrete types, the same instance each time. It should also check that the selector's answer carries key 0.